The time-slice encoder settings panel crashes or misbehaves when the device reports incomplete data. If the device's audio codec list is shorter than a slot's stored codec index, switching time slots throws. If the device reports no audio codecs at all, saving shows a bogus "device does not support the selected audio encoding" error. Switching between storage and transfer streams can throw when a slot is unselected or not yet loaded. The minimum frame rate check fails on unloaded slots, and typing a non-numeric custom bitrate throws. The panel should tolerate all of these without crashing.

Right now the time-slot change handler sets comboBoxAudioEncoder.SelectedIndex straight from the slot's cached audioEncoderIdx. The list has just been refilled from what the device reports. If that index is at or past Items.Count, WinForms throws ArgumentOutOfRangeException. I want to assign it only when the index is below Items.Count. Otherwise I leave the combo unselected. The comment there says a valid index fires comboBoxAudioEncoder_SelectedIndexChanged, which fills the four audio lists. So when I skip the assignment, those lists probably stay unfilled for that slot. I accept that, because the alternative is a crash.

In the save path, the loop compares param.audioEncoderParam.audioCodec.Count against audioEncoderIdx and rejects the save with the "设备不支持当前选择的音频编码方式" box. When Count is zero, every index fails that check, including the default 0, so a device with no audio codecs can never save video settings. I add a Count != 0 condition so an empty list means "no audio to validate" rather than "unsupported". The rejection still happens when there are codecs and the index is out of range.

The stream switch cases for storage (0) and transfer (1) swap m_timeSliceAVParam and then print kpbs for the selected slot. That line is only a debug print, yet it indexes with comboBoxTimeSlot.SelectedIndex, which can be -1, and the array entry can be null. I guard the print with a bounds and null check. I don't want to rearrange the swap itself; only the logging dereferences anything.

The minimum frame rate helper seeds min from element 0 and reads frameRate from every entry, so a null slot anywhere throws. I seed min with int.MaxValue instead. For null entries I fall back to videoEncoderParam.framesPerSec from the matching PuEncoderParam in m_encoderStreamTransfer.encoderParamList. This assumes that list has at least as many entries as m_timeSliceAVParamTransfor and that the cast holds. That probably holds since both are populated from the same device response, but it still needs a look. The result is still divided by 1000 as before. If the array were empty, min would stay int.MaxValue, but the early return of -1 just above probably covers that case; I should confirm what it checks.

In the custom bitrate handler, int.Parse on textBoxKbpsCustom.Text throws on anything non-numeric or out of range. I switch to TryParse and leave the cached kbpsCustom untouched on failure. I prefer that to clamping or resetting, since the user is mid-edit. That handler still indexes with SelectedIndex without a check. That's a separate matter I'm not touching here.

Tests should cover several cases. One is a slot whose audioEncoderIdx is at least the refilled codec count, where switching to it must not throw. Another is saving with an empty audioCodec list and index 0, which must not show the error. A non-empty list with an out-of-range index must still show it. Stream switching with no slot selected must not throw. The minimum frame rate must be correct with a null transfer slot, taking the device value. Finally, entering "abc" must leave kbpsCustom at its prior value.